This Blazor page fails to build because it still refers to the old LANRAVEX_Project models namespace and the LANRAVEX_ProjectService type. The project models now live under BriviTro.Models.AOL_Project and the service is AOL_ProjectService. The page should compile against the renamed types again.

Right now the page imports BriviTro.Models.LANRAVEX_Project and injects a LANRAVEX_ProjectService. The models file now declares its namespace as BriviTro.Models.AOL_Project, so that using no longer resolves. The service referenced elsewhere is AOL_ProjectService, which another page now injects by its short name. So I point the using at AOL_Project and change the injected property's type to AOL_ProjectService.

I keep the property name LANRAVEX_ProjectService on purpose. The rest of this page, and probably its markup, calls methods through that name. Renaming it means touching every call site, which is a bigger, riskier edit I can do separately. The short type name only resolves if AOL_ProjectService sits in a namespace this file already imports or is declared inside, so that needs a check. So does DI registration of AOL_ProjectService. The real test is that the solution builds and the page loads with its TotalProjects figure filled in.